REST API request and response debug logging is gated under its own log subject, which is separate from the subject that other REST code now uses. Enabling REST debug logging therefore does not turn on request and response logging in the health-check middleware. All REST-related logging should be controlled by a single subject.

Right now `ApiExecuteHealthCheckMiddleware.InvokeAsync` checks `LogHelper.IsDebugLoggingEnabled(LogSubjects.API)` in two places. The first check, before processing, calls `RESTAPIHelper.LogRequest`. The second, near the end, calls `RESTAPIHelper.LogResponse`. The rest of the REST code is moving from the `API` and `RestApi` subjects to `LogSubjects.REST`. That covers the API executor's init and user-reading paths, the JWT key validation in startup, and the query-property catch blocks. If this middleware stays on `API`, someone who enables REST debugging will get executor and startup messages but no request and response dumps.

The fix is to switch both gates to `LogSubjects.REST`. Nothing else in the middleware changes. I'm not adding a second check that accepts either subject, because one subject is the point. Anything still referencing `LogSubjects.API` or `LogSubjects.RestApi` elsewhere needs a look, and so does any logging configuration naming those subjects. A test should confirm that enabling only the REST subject produces both request and response logging, and that neither appears when REST debug logging is off.